The controller layer of IPDirector does not compile from this repository. The view-dispatcher partial class, together with several sibling files, refers to view namespaces and view types for playlist, metadata and other screens, such as ViewPlaylist and ViewMetaData, that are not part of this repo. The build fails on missing namespaces and types. I want the controller code to build cleanly from what is here. The full set of screens should stay available when the complete view sources are present, and the shipped behaviour should not be rewritten or lose any of those screens.

This partial of the view dispatcher holds a set of methods that each open a dialog and return its controller interface. On the playlist side they are ShowViewPlaylistTagList, ShowViewPlaylistVA_Effect and ShowViewPlaylistContinuousTcTrack. On the metadata side there is a long run of ShowViewMetadata… methods: AddNewComboValue, ConfirmImportProfile, DeleteOption, ImportResult, MetadataValues, NewName, NewProfile, NewUF, ProfileManagement, ChooseProfile and ChooseColumns. They rely on view types from TORBETOR.IPDirector.View.ViewPlaylist and View.ViewMetaData. Those namespaces are not in this repo, so both using directives and the bodies that construct those views fail to resolve.

I don't want to delete the methods or replace them with stubs that return null. That would change runtime behaviour for anyone building with the full view set, and it would lose code that still matters. The better route is to put each of these methods behind a preprocessor symbol, IPDIRECTOR_FULL_VIEWS, and give each guard the same short comment saying the views aren't here. The guard goes inside each #region, around the method only, so that the region structure still balances whether the symbol is defined or not. The two using directives for ViewPlaylist and ViewMetaData go away entirely, because nothing outside the guarded blocks should need them. This part still needs a look: when the symbol is defined, the guarded bodies will probably want those namespaces again. The safer move may be to wrap the usings in the same guard instead of dropping them.

Dropping namespace imports has a side effect I have to handle. Names like ICtrlDirectory, ICtrlProfileName and ICtrlAssetItem probably exist in more than one imported namespace, so they become ambiguous or resolve to the wrong type. I'll pin each one with an alias to the namespace this file actually means: CtrlTargetManager, CtrlVtrControler and CtrlFilters respectively. The sibling files need the same treatment. That means ICtrlGPI and ICtrlSelectXT from CtrlIPEdit, ICtrlSendTo from CtrlFilters and ICtrlLayoutForm from CtrlRemote.

The same pattern has to reach the other dispatcher partials. That covers the post-roll dialog, the ShowViewPlaylistPanel overload, the load-dialog block, the Avalon video panel creation, and the pooling check that tests l_Window.Module against interfaces like IViewPlaylistPanel, IViewRecorderPanel and IViewLogger. That check needs an #else branch that only mentions interfaces that do exist here. Unused usings in those files, such as InfraStateMachine and View.ViewRemote, can go as well.

The edge cases are the callers. Any code that calls a guarded method without being guarded itself will now fail to compile. That is useful, because it shows me exactly what else has to be wrapped. Still, I need to follow each of those call sites, including ones in files I'm not touching here. Public members matter too: ShowViewMetadataChooseProfile is public rather than internal, so I need to check whether anything outside the assembly depends on it.

To verify, the solution should build with IPDIRECTOR_FULL_VIEWS undefined, with no unresolved type or namespace errors and no ambiguous-reference errors on the aliased interfaces. A second check should confirm that defining the symbol brings every method back unchanged, with the #region/#endregion pairs still balanced. Controller code that does not depend on the missing views, such as the target-manager, VTR and filter dialogs, should still compile and behave as before.